In a table with exactly one row or one column, resizing that row's height or that column's width fails with an exception, because validation tries to compare against a previous row or column that does not exist. Any positive height or width should be accepted, and a zero value should still be rejected.

In BRow.ValidateHeightTo, when the row is the last row, the check compares heightTo against PreviousRow.RowTo_Physical. A one-row table's only row is both first and last, so PreviousRow is null and the comparison throws. BColumn.ValidateWidthTo has the same shape: IsLastColumn is true for a single column and PreviousColumn.WidthTo_Phy is dereferenced on null. The comments there already note this. I'll short-circuit on IsFirstRow and IsFirstColumn inside the last-row and last-column branches, so the lone row or column returns true without touching the previous neighbour. I prefer this to null-checking the neighbour, because it states the actual rule: with no neighbours, the only bound left is positivity.

I'm probably relying on earlier checks in these methods to reject zero or negative values before this branch is reached. The new test pins that down. It builds a table with Normal(1, 30), which is probably one row and one column of width 30. Then it asserts that height 15 and width 40 are accepted and that 0 is rejected for both.